The address book view controller wires its two-way bindings (list picker, sort picker, editable list name field, select-all check box) to destination change events by passing a lambda that selects the event. The binding library is moving to naming destination events by string, so these call sites need to follow that form. The wanted result is that user edits in these controls still flow back to the view model exactly as now, with event names that the compiler still checks.

Right now each of these bindings calls OnDestinationEvent with the control and a lambda such as x => x.OnValueChanged or x => x.IsCheckedChanged. That event is what tells the binding to read the destination property (SelectedItem, StringValue, IsChecked) and push it back into ViewModel.SelectedAddressList, SelectedOrder, EditableListName and SelectAll. The binding library already accepts the event by name, and a generic extension OnDestinationEvent<T>(binding, obj, eventName) is being added so callers can write the value type out. The lambda form is the one being moved away from, so this controller has to switch.

I could pass bare string literals like "OnValueChanged", but then a renamed or mistyped event would only fail at runtime, probably as a binding that silently never updates the view model. Using nameof(_listComboBox.OnValueChanged) and the like gives the same string while keeping a compile-time link to the member. nameof yields only the simple name, which is what a lookup by name on the control needs. The sort picker binding stays inside its existing new-design condition; only the way its event is named changes. Other controllers that use the lambda form probably need the same treatment, and I still need to look for them.

A test should pin down the round trip for each control: choosing a different list or sort order, typing in the edit field (including clearing it, given the NullToEmptyStringConverter), and toggling select-all should each update the matching view model property, and changes from the view model should still reach the control.